Lookups that find an item type by id or by name, and error details that record how a failed item was identified, are written today with a confusing spread of criteria names: ItemName, ItemTypeName, TypeName, ServName, CriteriaTypeName and PureTable for name lookups, and ItemIdentifier, ItemId, ItemTypeId and CriteriaTypeId for id lookups. Readers cannot tell whether these mean different things. We want every caller to say plainly "by id" or "by name" with one spelling each, so the code reads consistently and new code cannot pick a misleading variant. Lookup results and error reporting must not change.

The deletion code calls `_cacheItemType.GetItemType` in several places: in `DeleteItem`, `DeletePreferences`, the recursive `PurgeItem_Implementation` paths, the ItemType and Form cleanup, `DeleteIsDependentNestedItemsIfTheyOrphaned` and the relationship-type loop. It passes `CriteriaType.ItemName` when it has a type name such as "Preference", "File" or "Form". It passes `CriteriaType.ItemTypeId` when it has a relationship type id. The locked-item error builds `FailedItemDetails` with `CriteriaType.ItemIdentifier`. The promote code uses `CriteriaTypeName` and `CriteriaTypeId`, the workflow code uses `ItemId`, and other callers use `ItemTypeName`, `ServName`, `TypeName` and `PureTable`. Every one of these either selects the item type by its id or by its name, or records in `FailedItemDetails` that the failing item was identified by id or by name.

The trouble is that these are synonyms. Nothing at the call sites needs `ServName` to behave differently from `ItemName`, and the variety suggests distinctions that probably do not exist. `PureTable` is the worst case: the value passed is a `generated_type`, which is an item type name, so a reader could wrongly expect a table-name lookup there. I want exactly two spellings, one for id and one for name, used everywhere.

I considered keeping the old names as obsolete aliases so callers could move over time. I am not doing that, because aliases keep the confusion and let new code pick them up. Collapsing them to the two canonical members means every caller in the project has to move at once. That covers this deletion file, the promote and life cycle code, the workflow process loader, the xPropertyDefinition code, the configurator scope cache check, the enterprise search permission and delete handlers, and the element binding code. Any caller I miss will stop compiling if the aliases go away, which is the check I want.

I need to confirm that each old member had the same meaning as the canonical one it becomes. If the aliases carried different underlying values, `GetItemType` or the text built from `FailedItemDetails` could behave differently. That would change error messages or cache keys. I still need to look at the enum and at how `GetItemType` switches on it before I treat this as a pure rename. The `PureTable` site needs particular care, because I am assuming from the `generated_type` property that name lookup is what was intended.

One caller in the xPropertyDefinition code passes a name criteria together with a default value rather than an item name when it reports a pattern mismatch. That pairing is odd, but it is outside what this rename is for, so I will map the criteria to the name member and leave the arguments alone.

A test should resolve the same item type through the cache by name and by id and check that both return the same `ItemTypeInfo` as before. Useful cases are "ItemType", "Form" and "File", plus a relationship type looked up by id. A second test should trigger the locked-by-someone-else delete failure and check that the resulting `FailedItemDetails` still records identification by id with the same item type name and id. Existing tests for promote, purge and the workflow lock error should pass unchanged.